Opening an inspection for editing from the grid is unreliable. The Ex tag number box is often empty or the edit fails with an error, because the tag is looked up by the row's SyncId converted to a number. Rows whose SyncId is not numeric, or is missing, do not resolve. Lookups for location, condition and zone crash on a NULL name. A corrective action that has not been synced also breaks the edit. The edit form should always open with the right tag and tolerate unsynced or incomplete data.

Right now both branches of editMenuItem_Click fill exTagNumberTxtBox by calling GetExTagNumberByExItemInspectionId(Convert.ToInt32(selectedRow.SyncId)). Despite its name, that helper queries ExItemInspections with WHERE SyncId = @ExItemInspectionId. So the row's own inspection id is never used. A null SyncId becomes 0 and matches nothing. A non-numeric SyncId throws FormatException, which the outer catch reports, and the rest of the form is not filled. Even a numeric SyncId only works by accident, because the parameter is bound as an int against what is probably a text column.

I want the helper to take both values, selectedRow.ExItemInspectionId and selectedRow.SyncId. When the inspection id is non-zero, it should match on the ExItemInspectionId column. When the id is zero, which probably means a row that exists only locally or came in by sync without a local id, it should fall back to the SyncId column with the raw string. Nothing is converted on the caller's side, so FormatException goes away.

I bind Id.ToString() in the id case so one parameter serves both branches. SQLite should apply the column's numeric affinity when comparing, but that is worth confirming against the table definition. Choosing the column name by concatenation is acceptable here because it is one of two fixed literals, and the value itself stays parameterised. When the id is zero and SyncId is null, the comparison is with NULL and matches nothing. The method then returns string.Empty as it does today for an unmatched value.

The location, condition and zone lookups each call reader.GetString(0) straight after ReadAsync. A NULL name therefore throws, and that exception leaves through the async void callers where nothing catches it cleanly. The item type lookup already guards with IsDBNull. I make the other three read only when the row exists and column 0 is not NULL, so the result stays at its initial value. The comment in the item type lookup should then describe all four consistently, not point out the difference.

The corrective action lookup returns the result of ExecuteScalar through Convert.ToInt32. It already maps null (no row) to 0. A corrective action whose SyncId is NULL because it is not yet synced returns DBNull, and Convert.ToInt32 rejects that with InvalidCastException. Treating DBNull like null and returning 0 matches the no-row case. The caller decides whether to call LoadImagesForCorrective based on carId, and I should check that its test treats 0 as "nothing to load".

Both call sites in editMenuItem_Click need the new signature, and I should search the project for any other caller of GetExTagNumberByExItemInspectionId. Tests should cover several cases. A row with a non-zero ExItemInspectionId should get its tag regardless of what its SyncId holds. A zero id should resolve through a matching SyncId, including a non-numeric one. A zero id with a null SyncId should give an empty string. Location, condition and zone rows with a NULL name should come back without an exception. A corrective action with a NULL SyncId should yield 0 and open the edit form normally.